The shared contact-type enum uses vague, overlapping names. "Group", "GroupChat", "Channel" and "Person" mean different things to different protocols. The Teams leave-chat logic should keep working under clearer, consistent names that every protocol, sync path and the UI use the same way.

The leave-chat routine branches on the contact's PrimaryIM.ContactType. For IMContactType.Group or Meeting it sends a HideForUser request and, in some cases, removes the local contact. For IMContactType.Channel it treats channelId as a team id and drops the user's membership from the whole team, leaving the local contact in place. The shared enum is being reorganised. Multi-user chats become Multichat, team-level rooms become Room, and one-to-one Matrix chats become Chat. Notification filtering, chat folders and the Teams and Matrix synchronizers all move to these names. Once the old members are gone this file no longer compiles, so its two checks have to follow. I am not keeping the old names as aliases, because that would probably let the ambiguity creep back.

I map Group to Multichat and Channel to Room, so both branches keep exactly the same behaviour. Meeting, Personal and TeamsChannel keep their names and stay distinct; in particular, TeamsChannel must not be confused with Room. A test should pin down two things. Leaving a multi-user chat or a meeting hides it for the user. Leaving a team contact removes the team membership and still keeps the local contact.